When an XPS path has both a clip and an opacity mask written as child elements, the Path.OpacityMask element comes out before Path.Clip. The XPS schema puts Clip first. The markup should follow the schema order so that strict consumers and validators accept the output.

Today the path writers emit child elements in the order OpacityMask, Clip, Fill, Stroke, Data. A comment in each writer states that order as intentional. The XPS schema orders a path's children RenderTransform, Clip, OpacityMask, Fill, Stroke, Data, so any path that carries both a clip and a child-element opacity mask breaks the schema sequence. Attribute brushes are already written before any child, because the writer forbids attributes after content, and that part stays as it is. The fix is to swap the two blocks so Clip comes before OpacityMask, and to correct the comments. The same mistake exists in both the ABCpdf12 and ABCpdf14 markup writers, so I fix both. When the opacity mask goes out as an attribute, the guard still skips the child element. Only the relative order of the child elements changes.

For the test, I build an XpsPath with abbreviated data, an empty PathGeometry as the clip, and a LinearGradientBrush with no stops as the mask. I write it and assert that "<Path.Clip>" is present and appears before "<Path.OpacityMask>". Checking that the clip index is at least zero keeps the comparison from passing by accident.